The tests in DocumentsTests set up a Print Center configuration for the sale entry with a given list of documents. Today the country's default documents and printers stay in that configuration alongside the listed ones, so tests cannot control exactly which documents get printed. The configuration should hold only the documents each test names.

Configure deletes the config file and then calls pc.Load(). With no file present, Load probably fills ConfigurationDataSet with the country's default documents and printers. The loop then calls AddDocument for each requested document and adds its action and a printer. The defaults are still there, so a test that expects one document, or a set number of printers, also gets the defaults. Results then depend on country settings rather than on the test's arguments.

After Load, I'll clear the "Printer" and "Document" tables before adding anything. Deleting only the file is not enough, because Load is what brings the defaults back. I clear Printer along with Document so that no printer rows are left pointing at documents that are gone. Other tables may also tie rows to documents and still need a look. I'll update the summary to say that only the given documents are kept. A test should check that after Configure the Document table holds exactly the documents passed in.